The assistant view model's store-count lookup crashes the process or surfaces an unhandled error when the database query fails, e.g. when the main database is unreachable. Failures should be contained so the assistant keeps running and the store total simply stays at zero.

GetTotalStores is an async void method. It awaits DataHelpers.ExecuteScalarAsync against the main database connection string taken from the config, then unboxes the result straight to int into totalStores. Because the method is async void, any exception from the connection, the query, or the cast cannot be observed by the caller. It probably escapes to the synchronization context and can take down the application. A connection failure is enough to trigger this, and so is a null or non-int scalar that makes the unboxing throw.

I considered changing the method to return Task so callers could handle the error. That would mean touching every call site, which I would still need to look through. I keep the signature and wrap the query and assignment in a try/catch that swallows the exception, leaving totalStores at its default of 0. A test should check that a throwing query leaves totalStores at 0 without crashing, and that a successful query still stores the count.